The credentials dialog and the session view carry small leftovers. There are MessageBox aliases that look unused, a roundabout way of reading the selected credential before deleting it, and comments still in German. I want this tidied so the code reads plainly in one language and behaviour stays the same.

In CredentialsDialog the file aliases MessageBox, MessageBoxButton and MessageBoxImage to their System.Windows types. OnDelete already asks through Notice.Confirm, so the aliases are probably unused now. They most likely existed to settle a clash with the WinForms types of the same name. I'll drop them, and the build will tell me if any other spot in the file still needs them. OnDelete also copies List.SelectedItem into an object? local called selected and then pattern-matches that local. I'll match List.SelectedItem against Credential doomed directly. Nothing else uses the local, and a null or non-Credential selection still returns early, so the behaviour is the same.

In SessionView I'll translate the German summaries and comments into English and leave their meaning alone: connecting only once the tab is shown, tunnel state arriving from a background thread, and the column layout. This is cleanup with no logic change, so no new test is needed. The existing delete flow should still show the confirmation and do nothing when no credential is selected.